The scaling formulas in the Model class wrap the exponent argument of Math.Pow in parentheses it doesn't need, for example Math.Pow(factor, (currentLevel + step)). This happens in the upgrade price calculation and in the mine shaft worker capacity, elevator load and warehouse load-per-transporter calculations. The extra parentheses add visual noise to formulas that are already dense, and they make readers wonder whether some grouping is intended. I'd like these expressions cleaned up so they read plainly, with every computed value (prices, capacities, loads) staying exactly the same.

Right now several economy formulas pass a sum as the second argument to Math.Pow and wrap it in an extra pair of parentheses. The price calculation raises factor to (currentLevel + step) and subtracts factor to the currentLevel. It divides by (factor - 1) and multiplies by basePrice. The mine shaft's workerCapacity, the elevator's load and the warehouse's loadPerTransporter each raise upgradeBonus to (currentLevel + step - 1). In every case the inner parentheses wrap the whole argument, so they group nothing.

Because each wrapped expression is already a complete method argument, dropping the parentheses cannot change precedence or evaluation order. The argument is evaluated the same way and then converted to double for Math.Pow. This is purely a readability cleanup. The results, including the final Math.Round, stay identical. I'm only touching the exponent arguments. Other parentheses in these lines do real grouping, such as the numerator and the (factor - 1) denominator in the price formula. The nested expression for the elevator's movementSpeed also relies on its parentheses, so I'm leaving it alone.

I could go further and pull the repeated currentLevel + step into a local such as a target level. That would change more of each method than the task asks for, though, and would make this less obviously a no-op. I'm keeping the edit to the redundant parentheses so a reviewer can confirm at a glance that behaviour is unchanged. No callers or other files need to change, since the signatures and results stay the same.

Tests should show that nothing moved. A test should check upgrade prices for a few values of currentLevel and step. It should also check the mine shaft workerCapacity, the elevator load and the warehouse loadPerTransporter at some sample levels, including the first upgrade where the exponent currentLevel + step - 1 may be zero. Before/after values should match exactly. If such tests don't exist yet, they'd be a useful guard before anyone later refactors these formulas in a way that does affect behaviour.